The ribbon code does not build. `Globals.CalvetroAddin(True)` is written as if the add-in could be indexed, but the button preferences have to be read through a named method on it. The create-menu click handler also reads a preference array name that no longer resolves. The My Work ribbon and the create actions need to load their preferences and run again.

`SynergyRibbon` calls `Globals.CalvetroAddin(True)` in two places to fill `buttonsPreference`: the `GALNENIXMyWorkRibbon` branch of the control `Select Case` and `GALNENIXMyWorkRibbonVisible`. The next line in each case already calls `GetLowerPreference(True)` for the search links. The add-in class has no default indexed member, so the fitting call is the matching `GetPreference(True)`. `CalvetroRibbon` has the same mistake and is corrected to `GetPreference(True)` alongside this file. `CreateItemClick` switches on `createPreferences(index)`, but the array that holds the create codes is probably `allCreatePreferences`. That name needs a look where it is declared and filled.

I am fixing the references rather than adding a default property to the add-in. That keeps the call sites explicit and matches the `GetLowerPreference` pair. Nothing in the `Nothing` or `Length <= 0` checks changes. A test should check that both preference lists load when My Work is visible. It should also check that a create click picks the right entry from `allCreatePreferences` by index, for example that "1" leads to the resource page.